Downloads whose file names contain spaces get the wrong name when saved: browsers show a plus sign where each space should be, and names containing characters such as parentheses may not be decoded correctly either. The Content-Disposition header should carry an encoding that browsers turn back into the exact original name, including non-ASCII characters.

Right now the header's filename* value is built with HttpUtility.UrlEncode(result.FileName, Encoding.UTF8). That is form-style encoding: it turns a space into '+' and leaves characters such as '(', ')', '*' and '!' unescaped. In the UTF-8'' extended-parameter form, '+' is a literal character, not a space, so "my report.pdf" arrives as "my+report.pdf". Parentheses and '*' are also outside the characters allowed unescaped in that form, so some clients may reject or misread such names.

Uri.EscapeDataString does RFC 3986 percent-encoding over UTF-8. A space becomes %20, and only unreserved characters are left as they are, all of which are valid there. It is a one-call replacement, so I'd rather use it than post-process UrlEncode output by swapping '+' for %20, which would still leave the parentheses problem. It throws on a null name, so I should check that FileName is always set. After the switch, the Encoding and HttpUtility usings may no longer be needed in this file, and I still need to check for other uses. A test should check that a name with spaces gives %20 and no '+', that "é" gives %C3%A9, and that parentheses come out percent-encoded.